In the market method screen, renaming a characteristic in the characteristic-settings dialog (特性设定) and confirming with OK does not reliably stick. The new name should be saved to the system data's MAR_Species table and appear in the market form's species grid, so users keep their edits.

Clicking the 特性设定 button on frmTrial_Market opens frmTMar_SpeciesSet, where the user edits names in cfgSJ_SpeciesList and clicks btnOk. The element-setting path already has a test showing it writes to MAR_Elements in SysCommon.dat. I need to confirm that the species dialog does the same. Probably its OK handler either skips writing MSName back to MAR_Species, or the parent form does not reload cfgSJ_SpeciesList once the dialog closes. I need to trace both steps, and I will fix whichever is missing in the dialog or form code rather than work around it in the test.

The test should follow the pattern of the neighbouring tests. It presses button 13 and, once the dialog is shown, types "商业地产" into row 1, column 2 of the dialog grid and clicks OK. It then asserts that MAR_Species holds exactly that one name and that frm.cfgSJ_SpeciesList(2, 1) shows it. I trim both values because the stored strings may be space-padded.